The rebuild curve component (RebuildCurve+) sometimes ignores the Degree I give it. It falls back to each segment's own degree when some unrelated component on the canvas has an empty fifth input. The given degree should hold unless a Rebuild Curve component itself has no Degree data.

Right now ComponentCheck walks every GH_Component in the active canvas's document. It returns true if any of them has a fifth input with no data, and any failure, such as having no canvas, yields false. SolveInstance then uses seg.Degree instead of the input degree whenever that flag is true. Any other component whose fifth input is empty, for example a bake component, therefore overrides the user's degree. The intent is to detect a Rebuild Curve component with an empty Degree, which is its fifth input. So the fix is to narrow the search to RebuildCurve_ instances with OfType. That keeps the canvas-wide lookup, the fifth-input test and the catch-all false the same, and I don't have to rework how the fallback is decided. I also need to update the comments on the call site and the summary to match.

A test should run RebuildCurve+ with Deg=3 on a polyline, with Spl set to false. It should then add some other component type with an empty fifth input to the same document, re-solve, and check that the output curve's degree is still 3.